The SetText method that fills the caption and the header texts of each settings tile looks up its strings with bare numbers cast to LanMgr.Section, such as (LanMgr.Section)1 or (LanMgr.Section)8. A reader cannot tell which text section a call reads from, and a wrong number is easy to miss in review. I want these lookups to name their section instead, so the code is readable and checkable. Every tile must keep showing exactly the same text as it does today, and the tiles' enabled state must not change.

Right now SetText sets laCaption and then the HeaderCaption, HeaderDescription1 and HeaderDescription2 of the global, changeMoney, database, cashDesk, display, bonus and email tiles. Each text except changeMoney's HeaderDescription2, which is set to an empty string, comes from LanMgr.Text(section, id), and every section argument is a raw integer cast to LanMgr.Section. Four numbers appear: 12 for the caption label, 1 for every HeaderCaption, 8 for most descriptions, and 5 for the changeMoney first description. The bonus and email tiles also get their Enabled flag here. The code that sets those flags calls GetLicenseMgr().IsValid and IsFunctionAllowed and is not part of this work.

The cast form compiles whatever number is written, even one with no matching enum member. So the meaning lives only in the author's memory. Section names make each call say what it reads, and a mistyped name fails at compile time.

Before I swap anything I have to confirm the numeric values of the LanMgr.Section enum. From how the calls are used, 12 is probably ToolBar, 1 is HeaderT, 8 is Menu and 5 is Label. The laCaption text sounds like a toolbar entry, the header captions read from a header section, and the descriptions read from a menu section. These are only inferences from use, and I need to check them against the enum declaration itself. If any member has a different underlying value, or the enum sets explicit values that do not match these, the swap would quietly change the text a tile shows. Matching each number to its member exactly is the whole point, so it is the one thing I must not get wrong.

I could add local constants or a small helper such as a Header(id) wrapper to shorten the repeated calls. That would add a layer the rest of the codebase probably does not use, and the enum already carries the names. Writing LanMgr.Section.HeaderT directly keeps the call shape the same as elsewhere and changes nothing about how Text is called. I keep the string ids (2, 107, 108 and so on) as they are. They are keys into the language tables, not enum values, so no name exists for them. The LID casts in the Enabled lines are a separate enum, and I leave them for their own pass to keep this change small and easy to check.

The only case that matters is a wrong mapping. Sections 1, 5, 8 and 12 are each used here, and each must go to the member with that value. The text ids stay as they are, including bonus.HeaderDescription1 reading id 113 from the same section and id that display.HeaderDescription1 uses. That may be worth a separate look, but changing it would alter visible text and is outside this task. The comment about Enabled being set only in SetText stays next to the lines it describes, since those lines do not move.

For checking, the behaviour must come out identical. A test should confirm that HeaderT, Menu, Label and ToolBar cast to int give 1, 8, 5 and 12. Ideally it should also run SetText with a stubbed language manager and check that each control's Text is the same string it got before. That pins the mapping, and it would catch any future change to the enum's values that would shift these lookups.